Several in-game windows and the daily sales update misbehave. If two games stop selling on the same day, only one of them is taken off the market; the other stays on sale one more day. Closing the Buy Device, News or Market game list window leaves the phone panel hidden until something else brings it back. The Share window never shows its own back button. The JobTests suite should cover all of this, plus the award window with ads removed, where the watch button and tip should stay hidden. These are visible bugs a player runs into in normal play.

In GameLogic the daily loop over `GameData.Player.cur_SellingGame` calls RemoveAt on a game whose sale has ended, then steps `i` back only when `i < Count - 1`. After the removal, the next game has already moved into slot `i`. So when the removed game was second to last, the guard fails and the loop moves past the shifted game. Its end, supporter gain and records then wait until the next day. The fix is to step back every time. I prefer that to rewriting the loop to run backwards, because the earnings and player records code that follows still refers to the slot by index, and a one-line change keeps that logic untouched.

The three window scripts share the same asymmetry. Opening BuyDevice hides `Canvas/mobile`, and the comment says Remove shows it again but CloseWindow does not. News and MarketGameList probably do the same. Each CloseWindow should reactivate `mobile` next to hiding its own `btn_back`. In ShareAward, OpenWindow_Share invokes the award window's Btn_back, so the button that appears belongs to the award window. It needs its own delayed method that activates `UI_share`'s `btn_back`. I'll also correct the nearby comments in GameLogic that now state things that are false: the progress-stage note, the selling-loop note and the MarketReport range note.

For the test of two games ending together, the tricky part is making both end on the same day. I'll give game 1 long curve arrays (1000 entries) so it survives publishing a second game. Then I check that `cur_SellingGame` reads 0, 1, 2, and shorten the earning arrays of games 1 and 2 to `DaysOnSale + 1` so both finish on the next tick. A fixed `wait 6` could cover more than one day, which would hide the bug, because the skipped game would simply be removed a day later. So I'll step `Program.Frame()` until `GameData.World.Time[3]` changes, capped at 100 frames. Then I assert a single entry remains, `SellingInfo` is inactive, and `MainPlayer` has gained at least game 1's supporters.

For the windows, each existing test that opens one should call its CloseWindow and assert `Canvas/mobile` is active. In the BuyDevice case that has to happen before the long wait that follows, so the wait cannot hide the result. For sharing, I'll reopen through `ShareAward.OpenWindow_Share`, wait 0.2, and assert `Canvas/share/btn_back` is active. That wait assumes `GameDefine.window_delay` is shorter than 0.2, which I still need to confirm.

The award test will set the removed-ads preference, reopen the window and check that `btn_view` and `txt_tip` are inactive. It is behaviour the window should already have, so it is pinned down here rather than changed. The other GameLogic edits, stopping the leave-achievement search once `finish` is set and letting MarketReport pick the last game type, sit outside this test file. They probably deserve their own tests later.